When a party comes back with no members, the displayed party score reads "NaN" and is coloured gold, as if it were a top result. An empty party should show a sensible score, presumably zero, so players aren't shown a misleading value.

Right now the party score is built by summing each member's score in a float, calling loadPartyMember for each one, and then dividing by jparty.party.Count. When the party list is empty, that is 0.0F / 0, which gives float NaN instead of throwing. string.Format with "{0:00.0}" then prints "NaN". The existing comment notes that getScoreColor makes every comparison false for NaN, so it falls through to Gold. I want an empty party to come out as 0.0.

The smallest fix is to divide by Math.Max(jparty.party.Count, 1). An empty party then gives 0 / 1 = 0, and non-empty parties stay exactly as they are, so 40, 70 and 100 still average to 70.0. I could branch early and skip the formatting for an empty party. I prefer the clamp because it keeps one path through the formatting and colouring code, and the NaN comment goes away with it. I should probably check that jparty.party itself cannot be null, because Count would throw before this point. A test should check that an empty party shows "00.0" with the zero-score colour, and that the three-member example still shows 70.0.